The console maps in the AAM database sit in a generic named-definition table, which cannot hold what a map needs. Maps need their own table: background, width, height, a default flag, and a way to tell geographic maps from topology maps, with names unique.

Right now the table list in the AAM DAL builds VALNEVO_AAM_MAP with the same PrepareNamedDefinitionTable used for the macro alert, email and service tables, passing only the table name. That layout probably fits definitions but not maps, which need typed columns. I could try to widen the shared preparer with extra parameters, but the macro tables depend on it. A dedicated preparer keeps them untouched and gives the map table its own script. That script has UUID, DISCRIMINATOR, NAME, a nullable BACKGROUND, MAP_WIDTH, MAP_HEIGHT and DEFAULT_MAP, plus a unique index on NAME. Its schema check is keyed to the MapTable model.

The list keeps the same order, so only the map entry changes. Supporting work includes the MapTable model with its SuperMapTable and TopologyMapTable subclasses. I still need to check the data access code that reads and writes maps, since DISCRIMINATOR is NOT NULL and must always be set. I also need to look at how the base PrepareSqlTables handles a database that already has VALNEVO_AAM_MAP in the old shape. A test should pin down several things: a fresh database gets the new columns, two maps with the same name are rejected, and both kinds of map round-trip through the discriminator.